The enum of which items the client works on only knows all items, selected items, items passing the priority grouping rules (with or without non-grouped ones), and global study IDs. Parts need two more choices: the rule-passed items ordered by the rules' priority, or by their ordinals. Parts also refer to existing choices by other names (All, SelectedOnly, CycleAllRecords, CycleSelectedGroups, CycleRecordsWithoutGroup) that the enum should accept without becoming new values.

Today the enum in ZenlaDex.Client.Core.Data ends at GlobalStudyIDs = 4. The values run AllItems (presumably 0), AllSelected = 1, PassedPriorityGroupingRules = 2, PassedPriorityGroupingRulesIncludeNonGrouped = 3. Nothing says "rule-passed items, ordered by priority" or "ordered by ordinal", and the parts' own names for existing values have no counterpart. I add PriorityGroupingRulePriorityFunction = 5 and PriorityGroupingRuleOrdinalFunction = 6 with a doc comment, then the other names as aliases assigned from existing members. I do not map each part's name by hand at every use site.

Because they are aliases, All and CycleAllRecords both equal AllItems. Enum.ToString therefore returns an ambiguous name for a shared value, and a switch cannot list both an alias and its original. Any switch or parser over this enum still needs a look. Every consumer must also learn what 5 and 6 mean. A test should pin down the numeric values, since they may be persisted, and each alias's equality with its target.